In the HSN listing code, the DataTable holding the query result carries the generic name dt1. That tells a reader nothing about its contents. It should have a descriptive name so the grid-loading code reads clearly and is easier to maintain, with no change in behaviour.

The method builds a SELECT over mHsn, left-joined to mLedger on ExpnsLdgCode, ordered by HsnName. It runs the query through GeneralClass.SelectionQuery and stores the result in a local named dt1, which then becomes dgv1's DataSource. After that the code sets headers and widths by column index. The name dt1 hides the fact that the table holds the HSN code rows, and names like it probably appear in other loaders too, so they are easy to confuse.

I'm renaming the local to hsnCodes and updating its one use as the grid source. I'm not going further, for example extracting a helper or binding columns by name, because the goal is readability only. The query, the column order, and the index-based setup stay exactly as they are. I still need to check that nothing else in the method refers to dt1. Existing behaviour is the test: the grid should show the same columns, headers and rows as before.